Several calculations in this subsidy template give wrong results. In the second and third eco tiers, the NFLZ amounts used in calculations do not match the amounts in their own descriptions, so applicants are calculated at the wrong rate. The income overshoot is rounded up to the next 50 € step only when the remainder is at least a whole euro, so cent-level overshoots are missed. The repayment schedule periods after the first come out one month short and drift earlier over time. All three need to produce the documented values.

Three separate defects sit in the same template class, and each produces numbers that disagree with the rules the template is meant to encode. The fixes are small and independent, so I want to handle them together.

The first is in how `nflz_oeko2` and `nflz_oeko3` are built. Each starts with two `NFLZ` entries whose text says "bis 32,4" and "ab 32,5" with a euro amount. For oeko2 the numeric amounts are 350 and 430 while the labels say 420 and 520. For oeko3 they are 420 and 520 while the labels say 550 and 650. The numbers look like they were carried over from the tier below and never updated. The labels match the published rates, so the numeric argument should equal the amount in the text: 420/520 for oeko2 and 550/650 for oeko3. The loops from 33 to 39 that follow in both blocks still need a look to see whether their amounts have the same shift. I can't confirm that from these entries alone.

The second is the rounding of `ueberschreitung`, the amount by which `einkommen` exceeds the limit in `FoerderStichtag_4.EinkommenCol` for the household size. The code checks `(int)(ueberschreitung % 50.0m) != 0` before adding one to `zehntel`. The cast truncates, so an overshoot of 50.40 € leaves a remainder of 0.40, which becomes 0, and the partial step is dropped. The intent is clearly "any started 50 € step counts". I'll compare the decimal remainder directly against `0.0m` and keep everything in decimal arithmetic. Rounding `ueberschreitung` first or using `Math.Ceiling` would also work. But the existing structure, where the `+ 1` is applied only when the remainder is nonzero, already expresses the rule, so the smallest correct change is to drop the cast. An exact multiple of 50 must still yield no extra step. The `zehntel` computation itself keeps its int cast on the quotient, which is correct because it floors before the increment.

The third is the repayment conditions built as `Utility.DarlehenZuschussKondition` entries. After the first period, each step sets `von = bis.AddMonths(1)` and then `bis = bis.AddMonths(59)`, with 119 or 59+24 in some branches. Because the end date is counted from the old `bis`, each period spans from old+1 to old+59. That is one month less than intended, and every later period is shifted one month further earlier than the one before. Counting from `von` makes each period exactly 60, 120 or 84 months inclusive, with no gaps or overlaps. I'll apply this in both schedule branches, the 5-year-step one and the 10-year-step one. The first period's `bis` is set earlier and I'm leaving it alone.

No signatures change, so callers are unaffected. They will simply get different amounts, overshoot steps and dates. Any stored or printed schedules generated earlier will differ from new ones, which is the point, but it is worth flagging to whoever handles existing cases.

Tests should pin down several things. The first two NFLZ amounts in each eco tier should equal the figures in their descriptions. An overshoot of 0.01 € and one of 50.40 € should each produce one extra step over the floored quotient. Exactly 50 € and 100 € should produce none. In both schedule variants, each period should start the month after the previous one ends. Each should last 60, 120 or 84 months as configured, and the final end date should equal the start of the schedule plus the total term.